The Smartdok sync offers the host nothing it can load. The host needs one entry point that holds the Uni connection and the Smartdok settings and hands back handlers that send departments, employees, orders and machines up to Smartdok and bring hours down.

Today this file has helper types such as the internal HoursObject, but nothing that implements ISyncManager. So the host has no object to load for Smartdok, and nothing ties the Uni connection, the settings and the individual handlers together. I'm adding a SmartdokSyncManager that takes an IUniClientConnection and a SmartdokSyncConnectionInfo, exposes them as read-only properties, owns its own MSLog, and builds SyncHandlers in its constructor.

Each handler receives the manager itself rather than separate pieces. That way every handler reaches the connection, the settings (DepartmentDim, WorkdescDim, MachineWorkId and the rest) and the shared log the same way. Adding a setting later then won't mean changing every handler's constructor. The handler classes still need a look to confirm they take the manager in their constructors.

The order of the list matters. Departments come before employees, because users carry a DepartmentId. Orders and machines come next, and hours are fetched last, probably because hour lines refer to sub-projects and equipment.

A test should confirm three things: the constructor keeps the connection and settings it is given, it creates a log, and it yields exactly these five handlers in this order.